The routine that builds the outgoing request frame writes framing bytes as bare numbers (1, 2, 28, 3, 4). A reader has to know the ASCII control table to see where the header, field separators and trailer go, and a wrong digit would be easy to miss. The framing should read by the meaning of each control character. The bytes sent on the wire must not change.

The frame builder fills a byte buffer in order. It writes 1 before the ASCII bytes of m_target, then 2 and 28. The optional m_appSeqNo block ends with 28, and each entry in m_parameters gets a trailing 28. After a last block it writes 3 and 4, then trims the buffer to pos. These are the ASCII controls start-of-heading, start-of-text, file separator, end-of-text and end-of-transmission. Written as decimals they say nothing about the protocol, and the field separator alone appears several times. I want each write to use a named constant, so the layout reads as header, target, text, separated fields and trailer.

I prefer named constants to inline comments. Comments can drift away from the values, and a constant puts the value in one place that every use shares. The constants belong in this class. I still need to check whether they are already declared there, and add them if not. They should be byte constants so the buffer[pos] assignments compile without casts, with values 0x01, 0x02, 0x1C, 0x03 and 0x04. No other logic changes: the length calculation, the pos increments and the final trim stay as they are. A test should build a frame with a target, a sequence number and several parameters, and check that the output bytes are identical to what the numeric version produced, especially the separator positions and the two trailing bytes.